Two engine behaviours are wrong, and the engine tests should cover both. First, the localisation table reader breaks on a blank line and cuts every value at its second comma, so text like "one, two" comes back as "one". Second, when a holographic prefab proxy is asked for a second asset before the first one loads, the wait for the first request never completes, so callers waiting on it hang.

I18N.init splits each line on every comma and keeps only the second piece, so anything after a further comma is lost. A blank line has no comma, so reading the second piece fails. I'm splitting into at most two parts and skipping lines with fewer than two pieces. This keeps the one-comma format and is smaller than writing a custom parser. In HolographicPrefabProxy.ChangeAssetCoroutine, each load ends by marking this.loadWaitObject complete. If a second LoadAssetAsync call replaces that field while the first load is still running, only the newest WaitObject is ever marked and the earlier one is orphaned. Capturing the field in a local when the coroutine starts ties each load to the WaitObject its own call handed out.

In the I18N test I'm extending the resource file with a blank line and a value that contains a comma, then checking that "one, two" comes back intact. For the proxy, a new test starts two forced-async loads back to back and uses Player.RunUntil to require that both waits complete within 2 seconds.